The shopping cart service misbehaves in three ways. When adding an already-customized order product fails, the failure is silently ignored and the caller gets the cart back as if the add worked. The cart's total and shipping amounts are formatted differently from the subtotal, which already uses the store's price formatting. When adding a product with a quantity fails partway, the cleanup tries to delete the wrong thing: it passes the cart's order id where an order product id is expected. Failures should surface and be logged, all cart amounts should look alike, and a failed add should remove only the line it created.

In `AddOrderProduct` the body sits inside a bare `catch { }`, so any exception is dropped and `GetShoppingCart(sessionKey)` still runs. The buyer sees an unchanged cart with no error, and nothing is logged. I want to log through `Log.Error` with the method name and the exception, then rethrow. `ProcessRequest` probably turns that into an error response, but I still need to check how it handles a rethrown exception. Returning the cart with an error flag set is another option, but it would hide the failure behind a normal-looking response.

In the cart summary, `SubTotalPriceFormatted` already goes through `formattedPrice`, while `TotalPrice` and `ShippingCharges` use `ToString("c")`. That call depends on the server culture rather than the store's formatting. I will route both through `formattedPrice` so all three amounts render the same way.

The third bug is in the catch block of `AddOrderProductToCart`. It recomputes `Utils.GetCartId(sessionKey)` and passes that cart id to `DeleteOrderProduct(sessionKey, orderId)`. The cleanup therefore never targets the order product that was just created. I will declare `orderProductId` before the `try`, assign it from `CreateOrderProduct`, and delete that id in the catch.

One edge case remains. If `CreateOrderProduct` itself throws, `orderProductId` is still 0, and the catch calls `DeleteOrderProduct(sessionKey, 0)`. I need to confirm what that call does with 0, and guard it if it throws or touches something real. Otherwise a second exception from the catch would replace the `Response { ExcMessage = e.Message }` the method returns.

Tests should check four things:
- A failing `AddOrderProduct` reports an error instead of returning the cart.
- Total and shipping strings use the same format as the subtotal.
- When a step after creation fails, only the new order product is removed from the cart.
- Other lines in the cart stay untouched after that failure.